The rotate-by-step commands (45° and 90°, clockwise and counter-clockwise) describe their pivot with their own enum, whose values are `Center` and `Centroid`. The interactive rotate tool describes the same two choices differently: turning the selection about its bounds, or turning each element about itself. Two vocabularies for one idea invite mismatches, and code that passes a pivot between the commands and the tool has to translate. The commands should use the rotate tool's pivot type. Behaviour must not change: the photo still rotates only with a shared pivot, and each shape still turns about its own centroid otherwise.

Today the abstract `RotateEntities` action switches on an abstract `RotateAbout` property. Under `RotateAbout.Center` it reads `BackgroundPhotoEditor.Rotation` before anything changes, so that undo can restore that exact value and redo can apply it minus the step. It then rotates the entities about a shared pivot. Under `RotateAbout.Centroid` it maps each old entity through `CommitRotatedEntitiesAboutCentroid.RotateEntity` and builds a `CommitRotatedEntitiesAboutCentroidReport`. There is no shared pivot in that case, and the background photo is left alone. Eight sealed subclasses pick a degree value (45, -45, 90, -90) and one of the two pivot values.

The need is vocabulary, not behaviour. The rotate tool in `Quaneren.Presentation.Pattern.Tools.Actions` has a `RotateAbout` type whose members are `Bounds` and `Element`. These mean the same thing as `Center` and `Centroid` here. I want the actions to speak the tool's language. Then one value can flow between the tool and the keyboard commands without a translation table. Adding a mapping function would keep both enums alive and just move the duplication somewhere else.

There is a naming wrinkle. The property is called `RotateAbout` and has type `RotateAbout`, and the actions namespace probably has its own `RotateAbout` type in scope as well. A bare `RotateAbout` would therefore resolve to the wrong type, or be ambiguous. I'll add a using alias that binds `RotateAbout` to `Quaneren.Presentation.Pattern.Tools.Actions.RotateAbout`. That lets me keep the property name and the `switch (RotateAbout)` unchanged. Inside the class, `RotateAbout.Bounds` still works under the usual rule for a member named after its type. I'm keeping the class names `...AboutCenter` and `...AboutCentroid`. Other code, such as key bindings and profiles, probably refers to them, and renaming them is a separate concern.

The mapping is strict. Every `Center` becomes `Bounds`, with the photo-rotation handling unchanged. Every `Centroid` becomes `Element`, with per-shape rotation and no photo change. The comments in each case still apply. The degree values stay exactly as they are. I must not swap a pair by mistake. The CW/CCW sign and the pivot are independent, and an error would be silent because both branches compile.

Other places need a look. The old enum's other users need checking, along with whether it can be deleted once nothing references it. If it stays, the alias remains necessary. If the tool's enum has more members than these two, the switch needs to handle or reject them, so I should check what the existing default branch does. Any serialized or persisted use of the old enum values would also matter, though this probably lives only in code.

A test should pin down each of the eight actions. Each should report the expected pivot: the `AboutCenter` classes give `Bounds` and the `AboutCentroid` classes give `Element`. Each should also keep its degree value. The behaviour should be pinned too. A `Bounds` rotation changes the background photo rotation by the step and undo restores the exact prior value. An `Element` rotation leaves the photo rotation untouched, rotates each shape about its own centroid, and yields a `CommitRotatedEntitiesAboutCentroidReport` carrying the degree value.